In the signal-wise CSV export, each row writes the exit rate before the exit date. That does not match the entry columns, which go date then rate, and it probably does not match the header. Rows should list exit date then exit rate, so columns line up.

Right now the row builder for oProSignalWiseRec writes Qty, then EntryDate formatted "dd/MM/yyyy", then EntryRate formatted "f". After that comes ExitRate and then ExitDate, followed by Reason, Profit and ProfitPcnt. The entry pair is date-then-rate, but the exit pair is rate-then-date. A spreadsheet reader gets a price under the date heading and a date under the rate heading, assuming the header lists them date-first. I still need to check that where the header is written. The fix is to swap the two exit fields in the concatenation and leave the formatting strings unchanged.

I'm not reordering the header instead, because the entry fields already set the date-then-rate convention. Anything that parses these files by column position, and any other exporter with the same layout, has to be checked too. A test should build one record with distinct exit date and rate. It should then assert that the exit date in "dd/MM/yyyy" comes in the field right after EntryRate, and the "f" exit rate right after that.